On a fresh setup, the getter that reports whether the desktop UI is in widget mode fails to record a default DAXDesktopUI value when it is missing. It silently falls back to the cached mode. Both the getter and setter can also leave registry keys open when an error happens, and the setter never closes the key it wrote through. Reading and writing this setting should work reliably and release every key it opens.

The getter opens Software\Fentetia\DAX under HKEY_CURRENT_USER read-only. Then, when the key or value is missing, code probably tries to write a default before GetValue("DAXDesktopUI") runs. A write through a read-only handle throws. The empty catch swallows it, and the getter returns the last cached _isWidgetMode, so the default never persists. Key.Close() also sits inside the try after GetValue, so any exception leaks the handle. I'll open the subkey with writable set to true and hoist Key above the try, initialised to null, so a finally can close it when it is non-null. That covers the null-key path and the exception path in one place. The alternative, a second close inside the catch, duplicates logic and still misses early exits.

The setter has the same shape, but its Close targets Key while the value is written through KeyX, so KeyX is never closed. I'll close KeyX in a finally with a null check. I need to confirm KeyX is declared before the try so the finally can reach it. I also need to check what else Key refers to there and whether it still needs closing. Tests should pin down that a missing value gets written and then read back correctly, and that the getter still returns the cached mode when the registry throws.